The stats chart tests check the set filter but never the player filter. I want a check that leaving one player out of the filter blanks that player's column, keeps the other player's figures, and leaves the set filter in place, so the two filters are known to combine.

Today the test records a match, applies the 2nd-set filter, and asserts the status label and the stats row built by Row. Then it closes the stats form. Nothing opens the player filter, so a regression where unticking a player resets the set filter, blanks the wrong side, or loses the opponent's totals would pass unnoticed. I'll extend this same test rather than write a new one. The recorded match and the 2nd-set filter are already in place, and the point is exactly whether the player filter stacks on top of them.

The steps are: open the filter through mnuPlayerFilter_Click, untick chkPlayerT, and apply again with btnApplyFilter_Click. Then I assert three things together: lblStatus still reads "2nd Set Stats", lblPlayer1 is empty, and lblTotPointsWonO still shows "2". I compare them as one array so a failure shows all three at once. The new steps have to come before the form is closed, so the existing check that frmTTM becomes visible again still runs.